The debugger view classes for the token cases in the parser are called `l`, `m` and `n`. The names say nothing about which case each one wraps. Anyone reading the code or stepping through it has to open the class and check the wrapped field type to learn what it belongs to. The doc comments refer to the classes by these letters too, which makes them hard to follow. I want each view to carry a name that says which case it wraps: EXPLANATION, SEPERATEDSTRING or NUMBER. The comments should use those names, and debugging behaviour must stay exactly as it is.

Each of the three nested classes `l`, `m` and `n` is a debugger proxy for one case of `Pars.token`. Each holds the case in an `_obj` field that is hidden with `DebuggerBrowsableState.Never`, and each exposes an `Item` property that reads `_obj.item`. `l` takes a `Pars.token.EXPLANATION`, `m` takes a `Pars.token.SEPERATEDSTRING`, and `n` takes a `Pars.token.NUMBER`. The doc comments tie them to tags 0 and 1 and describe them in terms of each other ("just as l does", "the same way as in l and m"). The single-letter names are unclear and carry no meaning, so a reader has to work out the mapping every time.

I plan to rename them to `ExplanationDebugView`, `SeperatedStringDebugView` and `NumberDebugView`, and rename the constructors with them. I'm keeping the SEPERATEDSTRING misspelling in the new name on purpose. The comment already says the name is kept as spelled, and matching the case name makes the connection obvious, even though it carries the typo forward. I'm leaving everything else alone: the `SpecialName` attribute, `partial` on the NUMBER view, the hidden `_obj` fields, `DebuggerNonUserCode` on the constructors and getters, and the `Item` getters. That way only the names change, not how the debugger shows the values. The comments that name the other views get updated so they still point at real classes.

The main risk is the places that refer to these types by name. A proxy class like this is normally wired up through a `DebuggerTypeProxy` attribute on the case type, either as a `typeof` or as a string type name. Those references probably live elsewhere in this file and still need a look. A `typeof` reference breaks the build if I miss it. A string name fails quietly, because the debugger just stops using the proxy. So I'll search the whole project for the old names, including string literals. Because they are single letters, I'll search for the `Pars.token` containment and attribute usages rather than the bare identifiers. I also need to check that the new names don't collide with any existing members of the containing type, and that `NumberDebugView`'s other partial declaration, if there is one, is renamed too.

A test should check that each case type still resolves its `DebuggerTypeProxy` to an existing type, and that the proxy's constructor accepts that case. This can be done by reflecting over the attributes and building the proxy with `Activator.CreateInstance`. It should also check that `Item` returns the wrapped value for EXPLANATION, SEPERATEDSTRING and NUMBER, so a silently dropped proxy shows up as a failure.